The data import window offers several kinds in its "Loại dữ liệu" list that do nothing when chosen. Picking seniority allowance, National Assembly/People's Council delegate, party and union posts, removal from office, research projects, or published books and then pressing update imports nothing, with no error. These are records that staff tabs already keep, so users have to type them in by hand. Each of these kinds should import from a sheet the way the staff tab adds such a record, and rows whose staff code is not found should be listed back so the user can fix them.

The update handler picks the import by cmbLoaiDuLieu.SelectedIndex through a long ElseIf chain. A comment warns that the choice depends on each item's position, and it notes that positions 8, 12, 14, 15, 20 and 21 do nothing. Positions 8, 12, 14 and 15 have empty branches and positions 20 and 21 have no branch at all, so choosing any of them falls through silently. The other positions each call their own Import_* routine, such as Import_KhenThuong(False) or Import_Luong_QuaTrinh(False).

The gap is that no import routine exists for these six record kinds: PhuCapThamNien, DaiBieuQHHDND, ChucVuDangDoan, MienNhiemChucVu, DeTaiNghienCuuKhoaHoc and SachXuatBan. I could write six more routines copied from the existing ones, but all of them would do the same work. Each reads the rows after the caption row, resolves Ma_can_bo to ID_can_bo, fills an entity and calls that entity's BLL Insert, which is how the staff tabs add such records. So I'll write one generic Import_QuaTrinh in its own partial file. It takes the entity Type, a BLL instance, the name of the Insert method, and pairs of field name and catalogue table. Fields are filled by reflection from columns of the same name, and catalogue fields are looked up by name with Tim_Id_danh_muc. The Insert is called through CallByName. PhuCapThamNien maps ID_chuc_danh through hrChucDanh, and ChucVuDangDoan maps ID_chuc_vu_dang through hrChucVuDang. The other four kinds need no catalogue mapping.

With the routine in place, the four empty branches get calls and positions 20 and 21 get new branches, all in the same one-line ": Import_…" form as their neighbours, and the comment no longer needs its list of dead positions. The order of the combo items still matters, so I'm keeping that warning. I still need to check that the six positions really show these six kinds in the designer's item list, that the BLL method names match exactly, and that the entities expose public fields (GetFields), not properties. If they used properties, the reflection would quietly fill nothing.

Edge cases come next. If the sheet has no Ma_can_bo column, or the code is unknown, ID_can_bo is 0. That row goes into dtNotImport with Ly_do "Không có mã cán bộ", and dtNotImport gets that column added only if the source lacks it. Blank cells are skipped so the entity keeps its defaults. CTypeDynamic may throw on a badly formed date or number. Because the try/catch wraps the whole loop, that stops the import at that row and shows the message, and rows already inserted stay in. CreateUserName is set only when the entity has that field.

Separately, the main-data import (index 0) currently overwrites columns that the sheet doesn't contain. I'm passing dtSrc.Columns to Update_HoSoChinh_TheoMa so it updates only the columns present. The BLL/DAL signature needs changing to match.

Tests should drive the real window: open a workbook through the file dialog, set SelectedIndex, and click cmdUpdate. For index 0, they should check that a sheet with only Ma_can_bo, Ho_ten and Email leaves the birth date, department and working status unchanged. For a research sheet at index 20, they should check that each row is added to its person and that an unknown code comes back in the not-imported list.